Changing a slider's or knob's Minimum or Maximum does not keep its step size. The step count stays put and the step stretches with the new range. Changing a limit should keep the step (0..100 in steps of 1 with Minimum set to 50 should give resolution 50), so values still land on the same increments.

Today both setters take the step as (maximum-minimum)/resolution from the old span. That part is right. They then call SetResolution(step) before the new limit is stored, and SetResolution probably divides the span by the step. So it rebuilds the resolution from the old range and gets the same count back. Once the bound moves, the step is no longer the one we meant. The comment in the other knob control already describes the intended behaviour, but its code has the same ordering bug. The fix is to keep computing the step first and call SetResolution only after the limit, and in this file scale too, are updated. Scale must be right before SetResolution runs in case that method reads it.

The other control needs the same reordering. Hosts that call SetResolution(1) by hand after setting Maximum may no longer need to. The resolution change may raise an extra notification in hosts that listen for it, so event-order expectations probably need updating. Tests should set a slider from -10..10 at step 0.2 to maximum 20 and expect resolution 150 with the value kept. They should also set a knob from 0..100 at step 1 to minimum 50 and expect resolution 50.